The main form's child-form fields are spelled inconsistently and wrongly: some start with "clidfm_", others with "chlidfm_", and one tab page local is called "ClidfmCW". The names are hard to read and easy to mistype. The tests also look these forms up by those names as strings. I want every child-form field spelled "childfm_…", with the tests still finding each form and passing as they do now.

Demo_main creates all of its child forms up front in fields: chlidfm_setcom, chlidfm_productinfo, clidfm_powerfre, clidfm_epc, clidfm_select, clidfm_register and clidfm_AboutAndHelp. The constructor and the menu handlers check those fields for null or IsDisposed, recreate the form if needed, and embed it in a TabPage. The constructor's page local is called ClidfmCW, which says little, so I'll call it page. Renaming the fields inside Demo_main is simple because the compiler flags any use I miss. I still need to work through every handler, including the TSM menu handlers further down, so no old spelling survives.

The tests are the risky part. They reach these forms through Ui.Get and Ui.Page with the field name as a string, for example "clidfm_powerfre" or "chlidfm_setcom". Those helpers probably resolve the name at runtime, so a stale string compiles fine and only fails when the test runs. That is why every literal in PowerFreTests, MainTests, EpcTests and SelectTests has to change to the childfm_ spelling in the same change. It is also worth searching the other test files and any designer or resource references for the old spellings. I could leave the field names alone and only fix the comments, but then the typo would keep spreading into every new test. The existing tests are the check here: each lookup by name must still resolve, including the page switches between TSM2, TSM3 and TSM4, and the setcom visibility assertions.